Local variable and parameter names in the ManagedCAO wrappers don't say what they hold. Single extension objects are called `exts` or `rawExts`, a command is called `task`, and a robots collection is called `rbt`. Anyone reading the add and lookup paths has to work out from context that these are single items. This is a readability cleanup: the names should match what they refer to, and behavior must not change.

In the extensions collection's `Add`, the raw COM result of `_rawCaoExtensions.Add(strName, strOption)` is held in `rawExts`. The wrapper from `GetSameComObjectInstance` or `new CCaoExtension(...)` is held in `exts`. In the other lookup method, the raw object is already named `rawExt`, but the wrapper is still `exts`. Each of these is one extension, not a collection, so the plural suggests the wrong type. The same mismatch shows up in the `CCaoExtension` constructor parameter `exts`, a `task` variable holding a command in another collection, and `rbt` in the `CCaoRobots` constructor. I will rename these to `rawExt`/`ext`, `cmd`, and `robots`. That brings the two extension methods into line with each other.

This is a purely local rename, so no callers are affected. The exceptions are the `CCaoExtension` and `CCaoRobots` constructor parameters, which callers might reference by name. The constructors are `internal`, but it is probably still worth a quick search for named arguments. Otherwise, nothing has to change in lockstep.

The logic must stay exactly as it is. The COM add still runs outside `lock (this)`. An existing wrapper still gets its extra raw reference released through `MarshalUtil.ReleaseComObject`. Existing tests should pass unchanged. The only thing worth pinning down is that adding the same extension twice returns the same cached wrapper.